Several UI test classes tap list rows by calling a static helper that lives in the credential tests. That helper first waits for the row to appear, which matters because lists fill in as sign-in sync finishes. Every test class should get this tap-after-waiting behaviour from the app session itself, not by reaching into another test class.

Right now CredentialTests holds an internal static Tap(AppSession, string) that calls WaitFor on the text before any " > " and then runs Do("tap …"). CredentialRuleTests, UnlockSettingsTests and DocumentTests all call CredentialTests.Tap. That couples unrelated test classes to one another only to share a session operation. Since the helper just wraps AppSession's WaitFor and Do, it belongs on AppSession as an instance Tap(string) next to WaitFor and Refresh. I'll keep the behaviour the same: split on " > ", wait for the first part, tap the full target, and return the screen so callers like DocumentTests can assert on it.

After moving it, I delete the static helper and change every call site. In this rule test that means the two foreach loops over navigation steps. I'll search the project for any other CredentialTests.Tap callers. Nothing here needs a new test. The existing flows, such as the Acme Domain Controller steps and the access-denied messages, should pass unchanged and prove the wait still happens before each tap.